The report form's code produces a pile of compiler warnings about local variables that are assigned but never used, and it carries leftover statements whose results are thrown away. Examples are split results nobody reads, an `IndexOf` index never consulted, a tree-node lookup that is discarded, and an empty `finally` block. The noise hides real warnings and makes the statistics and chart code harder to follow. I want these dead locals and no-op statements gone, with the charts, axis labels, selected channels and computed min/max/average statistics unchanged.

The form repeats the same pattern in many places. It loops over `currSelectLoggers` or `currSelectLoggerChanel`, splits each entry on a space or a hyphen, and keeps several pieces, but only some of them are ever read. In the right-axis setup blocks, `str5` (the second space-separated token) is never used. Only the logger type in `str4` decides `flag`. The channel loops compute `loggerName` and sometimes `loggerSerial`, and then only the channel letter or the serial is consulted. Several loops also compute `int length = ...IndexOf(" ")` or `num5 = Title.Length` and never look at them. In the statistics routine, `str7`, `str8`, `str13`, `str14`, `str19` and `str20` are declared, and `str7`/`str8` are overwritten with `loggerSerial` on every new extreme, but nothing reads them afterward. The min/max reporting uses `str22`/`str23` and the numeric extremes.

The fix is to delete these locals and the assignments that feed them, not to start using them. Nothing in the surrounding logic asks for the serial of the extreme reading, so wiring `str7`/`str8` into output would be a feature change, not a cleanup. In the same spirit, I drop `TreeNode nodeAt = treeView1.GetNodeAt(this.pi)` in the handler that just resets the indices and calls `SelectProject`. I drop the stray `text = projectInfo.RptRightAxisName` assignments, plus the `string text;` declaration in the second block where it becomes unused. I also drop the empty `finally` after the `MessageBox` catch. I should confirm that `RptRightAxisName` and `GetNodeAt` have no side effects that matter. They read as plain lookups, but a property getter with side effects would change behaviour. In the first block, only the assignment to `text` goes, so I need to check that its declaration is still used further down, or else remove it too.

`num22 = 0f` at the bottom of the per-channel loop needs more care than the others. Dropping it is only correct if `num22` is assigned fresh before every read in the next iteration, and is not read after the loop expecting zero. I need to trace its uses in that method before removing the reset. If any path reads it before assignment, the reset must stay.

One edge case is a real behaviour shift. `str3.Split(' ')[1]` throws `IndexOutOfRangeException` when an entry has no space, and `Split('-')[1]` throws when there is no hyphen. In the right-axis blocks, removing the unused `[1]` access means a malformed logger entry no longer throws there, because only `[0]` is taken. In the channel loops, the `[1]` or `[2]` access that remains still fails on short entries, so nothing changes there. Entries are built as "type serial" and "type-serial-channel", so this probably never triggers. Still, any caller relying on that exception would now see the type checked instead.

No other code needs to change. All removed names are method-local and carry no value into fields or the chart. Comments about the hyphen-splitting format stay accurate, because `loggerSerial` and the channel token are still taken by index.

A test should pin down that, for a fixed project with mixed T, H and P channels, the computed highest/lowest values, their timestamps, the averages, and the right-axis caption and range text are identical before and after. Selecting a project from the tree should still reset `iCurrentHorizontalIndex`/`iCurrentVerticalIndex` and load the same series. The build should report none of the unused-variable warnings for these locals.